When the code package passed to the backup step already lives in the backup folder, the backup fails. The old-package cleanup deletes that very file, and the copy then throws and returns false. What we want is for the backup to succeed in that case, leaving the backup folder holding just that newest package rather than losing it.

CopyCodePackage currently deletes every entry in oldPackages from the backup folder, then copies codePackagePath into outPutPath with overwrite on. If the source path points inside the backup folder, it is among the files deleted. The copy then has nothing to read, throws, and the method returns false, as the existing comment admits. That is data loss plus a spurious failure. I would rather not copy the source to a temp location first. The simpler answer is to recognise when the source is the backup target. So during cleanup I skip any file whose full path equals the source's, and I skip the copy when the destination resolves to the source itself, then return true.

I compare with Path.GetFullPath so relative paths and mixed forms match, and I use OrdinalIgnoreCase, which suits the usual case-insensitive Windows filesystem. The header comment changes to say "every other file". A test should pin two things: with the source already in the backup folder, the method returns true, the file survives, and the other packages are gone; and a source from outside is still copied over the old packages.